In the font properties editor, the text box for font size has the same name as the font size property the control already inherits. The names clash, which is confusing and probably raises a hiding warning. The box should get a distinct name and keep working exactly as it does now.

When the view is shown, it fills the font size box from viewModel.Font?.Size, or an empty string if there is none. On change, it reads the box with GetFloat and builds a Font. The size is used only when it is greater than 0; otherwise it is null. The XAML name FontSize generates a field that hides the inherited FontSize property of the control. So in this file FontSize means a text box, not a number. That is error-prone, and the compiler probably warns about it. I could silence the warning or qualify every access, but renaming the element is cleaner and removes the ambiguity for good.

The rename must also be made on the x:Name in the XAML. I still need to check for any other code-behind or bindings that refer to the old name. Nothing else should change, including the _showing guard and the name fallback from SelectedItem to Text. A test should check three things. Showing a font with a size fills the renamed box. Editing the box yields a Font with that size. A blank or zero entry gives a null size.